A side of the car is wrecked after only two dents as deep as Maximum damage, at the default zone damage setting. That is too harsh for engine damage, fire and the damage HUDs, which read zone health. A side should survive three such hits and give out on the fourth.

Today each hit lowers the health of the side it lands on. A dent as deep as Maximum damage removes zoneDamageMultiplier of that side's health, and the default is 0.6. Two such hits take 1.2 and wreck the side, which the tooltip states openly. Engine damage and fire in RCCP_DamageMechanics, and the HUDs, therefore jump to the worst state almost at once. Changing the damage depth math or the health range would touch much more code. The multiplier is exactly the tuning knob for this, so I lower its default to 0.3. After three full hits a side has 0.1 left, and the fourth wrecks it. The tooltip has to say this instead of the two-hit claim. The [Min(0f)] bound stays.

Because the field is serialized, vehicles already saved in scenes or prefabs probably keep 0.6. Those assets still need a look. Any break thresholds read against zone health, such as the headlight and exhaust limits, will now be reached later and may need checking too. A test should create a fresh component and assert the default is 0.3. It should then apply three maximum-depth hits to one side, check the health stays above zero, and check the fourth hit wrecks it.